The store lists a BigBoy missile ("a blast that takes out all around it"), but buying it does nothing. It isn't set up in the level: there is no rocket for it, it has no unit-selection button in the HUD, the unit manager doesn't know it, and there are no blue or red sprites for it. It should work like Splitter and Teleporter do. Once bought, the player picks it from its own HUD button and launches it. Tapping it in flight blows it up where it is. Its first launch should show the tap tutorial, the same way the other bought missiles do.

Right now the scene-building code gives the level kit three player rockets: Missile, Splitter and Teleporter. Each is built by RocketPrefab with a purchase ID, tap effect and tuning numbers. Splitter and Teleporter also get extra pieces, a split line and a teleport effect. The kit builds its missile sprites by looping over a fixed set of purchase IDs (NONE, MISSILE_2, MISSILE_3) crossed with the Blue and Red teams. Units fills AvailableUnits from that same trio, and it gives RocketSprites pools from that same ID set. The store now sells BigBoy under MISSILE_5, but nothing in the level matches that ID. So a purchase has no prefab, no button and no sprites behind it.

I'll add a BigBoy field to Kit next to the other player rockets and build it with RocketPrefab. It gets "BigBoy", EPurchaseID.MISSILE_5, and Missile.ETapEffect.EXPLODE, so that a tap detonates it where it is. The numbers are 50, 3, 250, 4, 5, picked to sit beside Teleporter's 60, 3, 200, 3, 4. I believe EXPLODE already exists on the tap-effect enum, but I'll check that it really fires the blast in place. BigBoy doesn't need a helper transform or an effect like the split line or teleport effect, so nothing more hangs off it.

The lists of IDs are the trap here. The rocket trio shows up in Units and in the GUI button loop, and the ID triple appears twice in this file. If I miss any one of them, BigBoy half-works. With no sprite entry, the lookup of id + team fails. With no pool, spawning has nothing to draw. With no button, the player can't select it. I considered pulling a shared array into Kit so there's one source of truth. I'll keep the pattern the file already uses and extend each list instead. That's a smaller change, and it keeps the order clear: Missile, Splitter, Teleporter, BigBoy. The sprite assets BigBoyBlue and BigBoyRed, or whatever MissileSprite resolves for MISSILE_5 plus the team, still need to exist. That part probably lives outside this file.

Two edge cases need a look. Because every purchasable rocket now has its own HUD radio button, the button named BigBoyButton has to come out of r.UnitName + "Button". So UnitName has to be "BigBoy", and that depends on RocketPrefab. The first-launch tutorial also has to handle this missile. It points at the missile until it's tapped, and for BigBoy it should show one arrow where the others show two. That probably means the tutorial is no longer tied to TapTutorialScreen alone.

The parameterised first-launch test should gain a MISSILE_5 / BigBoyButton case. It should check that exactly one TutorialScreen appears with the expected arrow count, and that tapping the missile clears it. A further check would buy BigBoy, launch it, tap it, and confirm it explodes where it is.